Four places in this client code set up an HTTP handler. Each attaches our certificate validation callback by wrapping `Utility.ServerCertificateCustomValidation` in a long, explicitly typed `Func<HttpRequestMessage, X509Certificate2, X509Chain, SslPolicyErrors, bool>` construction. That repeats the full delegate signature in every spot, is noisy to read, and ties each call site to type names that only matter for that one expression. I want these assignments to simply refer to the existing method. Behavior must stay exactly as it is today.

Right now each of the four request paths builds a `HttpClientHandler`, turns on `UseDefaultCredentials`, and sets `ServerCertificateCustomValidationCallback` by creating a new `Func<HttpRequestMessage, X509Certificate2, X509Chain, System.Net.Security.SslPolicyErrors, bool>` around `Utility.ServerCertificateCustomValidation`. The property's type is already that delegate type. So the explicit construction adds nothing. C# can convert the method group implicitly, and the compiler produces the same delegate. The cost is readability: the same long signature is copied four times. It also keeps the X509 types referenced here only for this expression.

I'll assign the method group directly: `httpClientHandler.ServerCertificateCustomValidationCallback = Utility.ServerCertificateCustomValidation;`. I considered pulling handler creation into one shared helper, since the four blocks are nearly identical. That would be a bigger restructuring than asked for, though, and it would affect how each method owns its client. For that reason I'm keeping each call site's shape the same. Method-group conversion uses the same overload resolution as the explicit `Func` construction, so it picks the same overload of `Utility.ServerCertificateCustomValidation` that is picked today. If the overload set were ambiguous, the current code wouldn't compile either, so I don't need to check that method. After the change the `X509Certificate2` and `X509Chain` names may no longer be used in this file. I should check whether their `using` directives become unused, but only remove them if nothing else here needs them. The other call sites probably get the same treatment.

This is a pure refactor, so no new test is needed. Existing tests that exercise these request methods should still pass. Any test that checks whether a certificate is accepted or rejected should behave the same, because the same method is still the callback.